Pasting notes into a track goes wrong in a few ways. A bar is appended even when the copied notes fit exactly into the subdivisions left after the cursor. When the paste does add bars, only the pasted track refreshes its subdivisions, although every track received the new bars. And if the selection's range starts in a different bar than the selected cell, the notes are written from the wrong bar. Pasting should start at the selected cell, add bars only when needed, and leave all tracks consistent.

The paste command counts the subdivisions from _fromSubdivisionIndex onward, stopping once there are enough for SubdivisionsToPaste. If there are too few, it adds bars through TempoTrack.AddBar while SubdivisionsToPaste.Count >= totalSubdivisions. That condition adds one bar too many when the paste exactly fills the space left, so it becomes a strict >. The counting loop calls IterateBeatSubdivisions with only _fromSubdivisionIndex and no explicit end at Track.Subdivisions.Count. The iterator probably takes an end index now, and I still need to check that.

AddBar goes through the tempo track, so the new bars land in every track. Update, however, only calls Track.UpdateSubdivisions, which leaves the other tracks' subdivision lists stale. Calling Tablature.UpdateSubdivisions from SelectedBarIndex refreshes them all. I'll keep RedrawBars and RedrawTempo as they are.

The write loop starts at FromBarIndex, but isStart compares against SelectedBarIndex, and the paste is meant to begin at the selected cell. When the range's start bar differs from the selected bar, for example after selecting backwards, the walk begins in the wrong bar and the start beat and subdivision are never matched. Starting at SelectedBarIndex lines the two up. I'm not switching the start point to FromBarIndex, because the bar, beat and subdivision offsets all come from the selected cell. Tests should cover three cases: a paste that exactly fills the remaining subdivisions adds no bar; a paste that adds bars leaves every track with matching subdivision counts; a paste with the selection anchored after its range start writes at the selected cell. Undo and redo should be checked for each case.